The battle UI code in the Labyrinth namespace uses names that say nothing about what they do. The method that fills the enemy's current and next-up action texts is called Tex. The HP heal methods for the player and the enemy, HpHeal and EHpHeal, take their heal amount as a single-letter parameter a. The result is that callers and readers have to open the bodies to learn what each one does. I'd like these names to describe their purpose. Behaviour must stay exactly as it is: the same HP stored, the same popup text, the same gauge tween.

Today the battle setup code looks up the enemy record and its G_Text, then calls Tex() before it sets and loops the enemy's BGM. Tex reads GetEnemyActionId and writes the current and next-up action texts. Per its summary, an id of 0 clears the slot, action 10 wraps round to action1 for the next-up slot, and ids outside 1 to 10 leave both texts alone. Nothing in the name Tex hints at any of that. I'm renaming it to ShowEnemyActions, which matches the summary. I'll probably also rename the sibling that registers the hover handlers, dat, to SetEnemyActionHovers elsewhere so the pair reads together.

HpHeal and EHpHeal both take `float a, float time = 0.5f`. They compute the before fraction, add a to the current HP, and compute an after fraction that is not capped. They store `(int)nowhp`, which SetNowHp caps at max HP. They print `a.ToString()` in the green damage text and tween the bar. Renaming a to amount changes none of this arithmetic. The existing comments in HpHeal refer to "a" by name, though, such as "shows a unrounded". I need to reword them to speak of amount, or they'll point at a parameter that no longer exists. The heal of 2.5 storing +2 and showing "2.5" still holds, and so does the 95 + 10 on a max of 100 example with its fill target of 1.05. Those comments stay as they are.

I considered wider cleanups the code suggests, such as clamping the fill target or rounding the popup text to match what's stored. I'm leaving them out. They change visible behaviour, and this change is meant to be a pure rename that can be reviewed by eye. Renaming the locals beforehp/afterhp isn't needed either, since they already read clearly. The food counterpart, FoodDamage, is different. Its locals are enemyhpbgsize, hpber and hpgaugesize, which describe the wrong resource, so I'll rename those to beforefood, nowfood and afterfood in the same pass.

Because the method name changes, every call site of Tex has to be updated. That includes the call in battle start and probably others after an enemy acts. I need a project-wide search, including any UnityEvent bindings or SendMessage strings in scenes or prefabs that might reference "Tex" by string. The compiler won't catch those. The same check applies to dat. A C# parameter rename can break callers that use named arguments like `a:`. I should search for those on HpHeal, EHpHeal and FoodDamage.

A few other unclear names in the same area can go in the same sweep, since they share the problem. The skill coroutine Wait becomes SkillEffect, atksss and defsss become atkChange and defChange, and the local colon, which actually holds a scenario label, becomes label. The comment in the skill method that mentions Wait has to follow.

A test should pin down that behaviour is unchanged. Start battle with an enemy whose action id is 1, 10, 0 and something out of range, and check the two action texts. Heal the player from 95 by 10 with a max of 100 and check that 100 is stored, "10" is shown and the tween runs to 1.05. Heal by 2.5 and check that +2 is stored and "2.5" is shown. Do the same for EHpHeal on the enemy gauge.